The test helper that answers dialogs throws away each queued answer after a single try. A dialog that needs several ticks, such as a print preview that has to page through or wait until it is ready, cannot be handled. Let an answer signal that it isn't finished, and keep it until it is.

The dialog handler closes message boxes itself and records their text in gstrMessages. For any other top form, when mqueAnswer is not empty, it dequeues the next entry from mqueAnswer and calls it with the form. The Func(Of Form, Boolean) return value is thrown away. So an answer only gets one tick. That is too few for a preview test like J7_F5 that wants to step through pages. It is also too few when the form is not ready yet on the first tick.

The signature already returns Boolean. So I can give that value a meaning without touching any callers. I'll Peek the answer, call it, and Dequeue only when it returns True. False means try again on the next tick. Answers such as FncFile probably already return True, but I should check that, because one that returns False would now stay at the head of the queue. The summary comment should say this. A test should pin down that a False answer runs again and that a True answer removes itself.